The static logger's shared state can be touched from several threads at once without any coordination. Building the recent-log text for an error report, changing the minimum log level for a handler type, and clearing the log history can run while other threads log or add and remove handlers. That can corrupt the collections or throw mid-enumeration. All of these operations should be thread-safe alongside the rest of the logger.

Today the getter that assembles the recent-log text walks CycleOfLogsForError and appends each entry's level and text to a StringBuilder, with no lock. ClearHistory clears that same collection without a lock. SetLogLevelForHandlersOfType filters logHandlers with OfType<T> and sets MinimumLogLevel on each match. Its own comment says it takes no lock, unlike AddHandler and RemoveHandler. Because the other paths already guard the shared state with LockOb, a concurrent add or remove can change logHandlers or the log cycle while one of these readers is enumerating it. That throws a collection-modified exception or gives torn state. The fix is to wrap each of the three bodies in lock (LockOb). The null and Any check in the getter goes inside the lock too, so the check and the enumeration see the same contents.

I reuse the existing LockOb rather than adding a second lock or switching to a concurrent collection. That keeps one ordering for all logger state and avoids deadlock risk between two locks. I should check that no handler callback invoked under the lock re-enters these methods in a way that blocks. Monitor locks are re-entrant on the same thread, though. A test should enumerate or clear the history while other threads log or add handlers, and assert that nothing throws.